The test that issues a revision sits among the model-job tests, but revisions are a sheet job: the revision gets attached to the sheets the user ticks. It belongs with the sheet, export and annotation job tests. Those tests now have their own home, so the revision test should move there and keep checking the same behaviour. That way each command's tests can be found next to the tests for related commands.

Today ModelJobTests holds IssueRevisionCreatesTheRevisionAndAttachesItToTheTickedSheetOnly. It builds a fresh Document and creates two sheets, A-101 and A-102, using ViewSheet.Create with ElementId.InvalidElementId. It reads them back through RevitRevisionReader and toggles only A-101 in a RevisionSheetSelection. It then applies RevisionChangeSet.Build with a draft dated 2025-01-15 and Thai description and issuer. It asserts three things: the result succeeds, Newest() carries that date, description and issuer, and only A-101 has the revision in its AddedRevisions. None of that is model-wide behaviour. It belongs with the sheet and export jobs, which now get their own test class with the same Apply helper (one transaction around ChangeSetApplier.Apply through RevitModelWriter) and a Sheets helper.

I'm removing the test from ModelJobTests. It should probably be recreated in the sheet/export class with its assertions intact. The key points are the per-sheet mapping (A-101 true, A-102 false) and the exact draft strings. Those show the revision lands only on the ticked sheet and the fields are not altered. The test doesn't need the title-block project fixture, because bare sheets are enough for it. I still need to check whether ModelJobTests keeps any imports or helpers that only this test used.